In the schema editor's attribute property grid, editing a value does not update the other rows that depend on it. Changing an attribute's constraint to a List, for example, should bring up its value-list row at once. Today the grid keeps the old rows until the user reselects the item.

Right now the PropertyValueChanged handler on propertyGridAttributes only calls SetLogicalOrPhysicalChanged(true, IsPhysicalMappingChanged) to mark the logical side dirty. The grid redraws the edited row. It probably does not rebuild the property list, though. The attribute set decides which rows to show from the current values: a List constraint exposes its value list. So after an edit that changes that decision, the displayed rows go stale. The descriptor-side changes that make rows depend on values probably live in other files, and they still need a look.

The simplest fix is to call propertyGridAttributes.Refresh() inside the handler before marking the change. Refresh makes the grid requery its properties. Reassigning SelectedObject would also work, but it would probably lose the selected row and expansion state. Refreshing on every edit costs little. A test should switch the constraint to List and check that the value-list row appears, then switch it back and check that the row goes away, with the dirty flag still set.